In both the sales order application and the review screens, each time another order is selected, the line-item grid picks up duplicate dropdown columns and its columns shift. The grid should look the same whatever was selected before, so the index-based layout keeps working.

Set_清單4 resets 銷售明細_dgv by setting DataSource to Nothing and clearing ds4 before rebinding. Unbinding only removes the auto-generated bound columns. Dropdown columns that were inserted by hand on an earlier load (the comment mentions them, and the test expects three) stay in the grid. On the next load they are probably inserted again, so the copies pile up. The bound columns then land at different positions, which breaks the later settings that address columns by index.

The simplest fix is to call Columns.Clear() right after unbinding, so every load starts from an empty grid. I prefer this to checking whether each dropdown already exists, because a full clear also resets column order. 銷售單審核 has its own Set_清單4 with the same pattern and needs the same line. The tests should open several orders in turn, returning to the first one in 申請, and then assert 21 columns and the exact visible column names in order.